The helper that turns empty lists back into null after XML deserialization sits as a private static method on the class, even though only the generic deserialization method above it calls it. That makes it look like a general-purpose utility that other members might use, and it widens the class's surface for no reason. I'd like the helper scoped to the one method that needs it, so its purpose and reach are clear from where it lives. Deserialized responses must come out exactly as they do today.

Today the deserialization method runs the body through an XmlSerializer for T, then calls NullMissingLists with the result and the parsed XElement. That helper walks the public properties. Properties marked XmlElement that hold a non-primitive value are recursed into against the matching child element. Properties marked XmlArray get their wrapper element looked up, and the property is set to null when the wrapper is missing. Otherwise each object item in the list is matched by index to the wrapper's item elements, named by XmlArrayItem, and recursed into. Nothing else in the class has any reason to call this, so it belongs inside the method.

I'll turn it into a local function declared after the return statement, keeping the same name and signature. Recursive calls still resolve to the local function, and the existing call site needs no change. The function captures nothing from the enclosing scope. It could be marked static, but the body and its shape stay as they are. The XML doc comment becomes an ordinary line comment, since documentation tags on a local function aren't surfaced anywhere useful. The project has to compile with a C# version that supports local functions, which is worth confirming. I'll also check that nothing else in the project reaches this helper by reflection or name, though as a private member that is unlikely.

This is a pure relocation. The property walk, the null assignment for missing wrappers, the index pairing between list entries and item elements, and the primitive check via Type.GetTypeCode all keep their current logic. Any edge-case behaviour therefore stays the same. The tests should pin down the existing outcomes. A response whose XML lacks an array wrapper deserializes with that property null. A present but empty wrapper keeps an empty list. A missing wrapper nested inside a list item, or inside an XmlElement child object, is also nulled.